The shared escalation state code no longer lines up with the current timing and forced-draw APIs. Its deployment timing call and its debug-force early exit use names those APIs no longer have. It should build again, and soldier deployment timing and debug forcing should behave as before.

Today the forced-draw path returns early when `forceStep` equals `RuntimeEscalationDrawStep.DebugCommitted`, because the debug force has already set and synced the state. The soldier drain loop records its time with `RecordRuntimeStep(..., separateFrame: true)`, which keeps deployment slices out of the idle-step average. Other callers now pass `subStep: true` where they used `confirmed:` or `saturating:`, so `RecordRuntimeStep` probably exposes a single `subStep` flag now. The committed debug force is probably now spelled `ArmedForce`. I am renaming at the call sites rather than adding compatibility overloads or enum aliases, so that there is one spelling for each meaning.

Before I commit, I need to confirm two things. First, `subStep: true` must still record deployment as its own frame. Second, `ArmedForce` must mean the state is already committed and not just armed. If it only meant armed, returning early would skip the real application, and the MoonGate branch order would matter. A test should check that a debug-forced draw is applied exactly once. It should also check that the drain timing for each scope is recorded as a sub-step entry and is not averaged into the idle steps.